The grades-3 test suite covers the other grade query and transcript pages but has nothing for the "任课课程学生成绩" page (xls_cjcx_jsfw), where a teacher looks up and prints the scores of students in the courses they teach. Regressions there would go unnoticed: wrong menu link, courses from the wrong term, scores from other terms mixed in, raw numbers shown instead of grade names, or a broken print. I want the page exercised end to end for a logged-in teacher, without leaving that teacher assigned to courses afterwards.

The Grades3Tests class is in the shared "site" collection and already drives pages such as xls_cjcx_kcbhprint through a Browser. It seeds rows with Site.Sql, posts form fields and the postback target, then follows the print link into doPrint.aspx with reportID bjxscxReport. The teacher-scoped page xls_cjcx_jsfw has no test. Its behaviour depends on who is logged in and which term is current, and neither is pinned down anywhere, so it is the part most likely to break quietly. The summary comment at the top of the class lists the pages covered, so I extend it to name this one.

For the data, I make admin the teacher. A py_kkbj row in term 2 for course G3JS1 with zjjsbh 'admin' sets that up, and a matching py_kc entry supplies the course name. I add one student G3T01 in xj and give them two py_cj rows for the same course: 72 in term 2 and 50 in term 1. The second row is the important edge case. The query must filter by the chosen term, so the header count has to read "(共:1人)" and not count both rows. I also add a cjlrfs row that maps 72 to 中等. Then the expected table row can check that the score is shown by its grade name, with credit 1.0, xwk shown as 是, and the term, instead of the bare number.

The assertions follow the user's path. The left menu at ma=13 must link to Grades/xls_cjcx_jsfw.aspx in the main frame. On load, the course dropdown must offer "G3JS1 任课甲", meaning the user's own courses for the latest term. Posting droxq=2 and drpkc=G3JS1 to cmdQuery.x must return the single row. Posting $linkPrint must point at the bjxscxReport print page. Here the path is BelbedorReport rather than the NsoftReport the neighbouring test uses. I am not sure why the two differ, so I assert what this page actually emits. Fetching that page must show 中等.

Cleanup matters because the collection shares one database. Once admin is recorded as teaching G3JS1, other tests that assume admin teaches nothing could see extra courses or menu state. So I wrap the test in try/finally and delete the py_kkbj row for G3JS1 whatever the outcome. The py_kc, xj and py_cj rows use G3-prefixed keys that no other test refers to, so they probably need no removal, but it is worth checking that cjlrfs holds no conflicting row for 72 that would make the grade name ambiguous.

No production code has to change for this. If the assertions fail, the fix belongs in the page, not in loosened expectations. The test pins down four things: the dropdown is limited to the user's latest-term courses, results are filtered by term, scores appear as their mapped grade names, and the print route works.